MenuController subscribes to a set of static events when it wakes up and never lets go of them. Once the menu object is destroyed, for example on a scene change or a reload, those static events still point at the dead controller. That can throw or pile up duplicate handlers when gold, gems, "new" notices or shake effects fire. The menu should stop listening when it is destroyed.

In Awake, MenuController attaches handlers to SceneManager.Instance.onScreenStartChange and to static events on EventManager (the shop, proc and gold shake events), SelfCommonLogic (gold and gem updates) and SelfNoteLogic (the various "get new" events and "has no new"). Nothing detaches them. OnDisable only calls base.OnDisable and turns off uiRoot and ssRootScale. Static delegates outlive the scene, so every destroyed menu leaves its handlers behind, and a fresh menu adds another set. I'll add an OnDestroy that removes exactly what Awake adds, and fix the Awake summary so it no longer says the handlers stay attached.

I'm not doing the unsubscribe in OnDisable, because the comment says the subscriptions are meant to last for the object's lifetime. A menu that is merely hidden should still track gold and new items. SceneManager.Instance may already be null during teardown, so that one removal gets a null check. The static events don't need one. All six SelfNoteLogic "get new" events share OnShowNew, so each one must be removed on its own. I still need to check the Awake body to be sure the list matches. A test should destroy the menu, fire onUpdateGold and one of the SelfNoteLogic events, and expect no error and no call into the old instance.